The partitionOption rule in the MySQL parser assigns its `option` label through a redundant cast in every branch. It writes `((PartitionOptionContext)_localctx).option = …` even though `_localctx` is already that type inside the method. This makes the generated C# noisy and out of step with the other rule methods being cleaned up at the same time. I want these assignments to read plainly, matching the rest of the parser. Parsing behaviour must not change: every branch still records its leading keyword token in `option`.

In partitionOption, each alternative stores its leading token in the context's `option` field. The TABLESPACE, ENGINE, NODEGROUP and COMMENT branches do it with a `Match` call. The MAX_ROWS/MIN_ROWS and DATA/INDEX branches take the lookahead token with `TokenStream.LT(1)` and, if the lookahead is not one of the two allowed types, overwrite it with `ErrorHandler.RecoverInline(this)`. Every one of these writes casts `_localctx` to `PartitionOptionContext` first. This method handles partition options only, so `_localctx` is probably already declared as `PartitionOptionContext`. In that case the cast adds nothing. The rule has no labeled alternatives that would produce subclass contexts, so the cast protects against nothing.

The same cleanup is happening across the parser. bitExpr drops `((BitExprContext)_localctx).op`, resetOption drops `((ResetOptionContext)_localctx).option`, and elsewhere `(IToken)` casts on `RecoverInline` results are removed. I should follow that pattern rather than invent a different one. The obvious alternative is to leave the casts, since they are harmless at runtime. But that leaves this rule inconsistent with its neighbours and keeps the code harder to scan, and that inconsistency is the thing being fixed. I will not touch the `(IToken)` question here, because these lines assign the return values directly without one.

I need to confirm two things before compiling. First, the local really is typed as `PartitionOptionContext`. If it is typed as the base `ParserRuleContext`, removing the cast breaks the build. Second, `option` must be an `IToken`-compatible field that accepts the results of `Match`, `LT(1)` and `RecoverInline` without conversion. The other rules assign `RecoverInline` results straight into such fields, which suggests it is. The `State` numbers, the `AdaptivePredict` decision indices (1027, 1029, 1033) and the `_la` checks all stay as they are. Only the assignment target is written differently.

Nothing about the token stored should change, including in the recovery path. There, `option` still ends up holding whatever `RecoverInline` returns. A test should parse each partition option form, such as TABLESPACE, ENGINE, NODEGROUP, MAX_ROWS, MIN_ROWS, DATA DIRECTORY, INDEX DIRECTORY and COMMENT, and assert that `option` holds the expected keyword token type. It should also cover one malformed input that hits the recovery branch, asserting that the parser reports the error and that the `option` value matches what it was before the change.